When the raffle list fails to load, or the server answers without any games, the screen does not show its error. The failure goes unnoticed or surfaces as an exception. The list should report the problem to the user. The game screens also need to keep reading the account settings now that the settings model has its own home.

The continuation that handles the raffle list fetch tests `task == null` before it shows the error on the UI thread. A continuation's antecedent task is never null, so that branch probably never runs. A faulted fetch then falls through to code that reads the result and throws. A response with no `Data` is treated as a success. I want the branch to fire on `task.IsFaulted || task.Result?.Data == null`. That way a fault, a null result and a null payload all lead to the same error display, and the loading flag has already been cleared before it. A cancelled task would still throw on `Result`, so that case needs a look too. A test should pin two things: a faulted fetch shows the error and leaves nothing half-loaded, and a response with null `Data` does the same.

The settings model now lives in the `Bill.Models.Settings` namespace, where the class has the same name as its namespace. A bare `Settings` is therefore probably ambiguous or resolves to the wrong thing. I fully qualify it as `Bill.Models.Settings.Settings` in `_settingsReglement` and in the `GetOrFetchAsync` calls. A using alias would work but would hide the clash. The Weko and Grattage views make the same calls, so they get the same treatment.